When a statement gets dearer after a change (cost, CPU, IO and elapsed time at 2.5 times the original), the statistics chart should show its bar going below zero, down to about −150 %. We need a test confirming the visible range includes negative values, so regressions get caught.

The ucStatChart control takes a GoalStat through UpdateSummary and plots the improvement percentages on a DevExpress ChartControl named chartControl1. A ratio of 2.5 should come out as −150 %. The risk is that the axis range ends up clipped at zero or at some fixed minimum. In that case a regression is drawn as an empty or truncated bar, even though the underlying value is right. Checking the series data would not catch this. What matters is the range the chart actually displays, and I'd rather not tie the test to whether the range is set by hand or left to auto-range.

So I host the control, refresh it, and sample every pixel row down the vertical centre line. Each point goes through XYDiagram.PointToDiagram, and I skip empty results from outside the plot area. The collected numerical values must reach at most −150 at the bottom and at least 0 at the top. The assertion message prints the observed min..max so a failure can be read directly. The test lives next to the existing chart tests, and no production code has to change for it.